The rule editor is too tall when it is laid out without groups, which is the layout used on Mono. Every condition and action field sits on its own line under its label, and each of the ten check boxes takes a full line. A rule can no longer be seen whole, and the OK button may fall off the bottom of a small screen. I want the editor compact enough to show the whole rule at once: each label beside its field, related check boxes side by side, and the two choice boxes sharing a line. The notes, values and hotkeys must stay as they are.

In the branch without groups, the constructor builds the editor as one long column. The text boxes for From, To, Cc, Subject, Message, Move, Copy and Forward each go in through a separate AddField call, as does the size box and the two combo boxes. Then the loop over _attachment, _high and _all, and the loop over _delete, _read, _flag, _watch, _ignore, _server and _stop, hand every check box to AddRow alone. That is a full row per control. The comment already explains why groups are not used here: Mono sizes a group by its caption rather than its fields. So group boxes are not an option, and the height comes entirely from the one-control-per-row stacking.

My plan is to keep the flat column but let a row hold several controls. A small helper, Line(), gives AddRow a FlowLayoutPanel with WrapContents off and returns the panel. Each text field is then placed with its label inside its own line, which means passing the line to AddField as a fourth argument. I still need to check that FieldDialog has, or gets, an AddField overload that puts the label and control into a given container and still returns the control typed, because the callers chain .Text, .Value and .Items onto the result. The check boxes go straight into lines: attachment, priority and all-messages on one line; delete, read, flag and watch on another; ignore, server and stop on a third. The combine and account combos share one line, narrowed from 220 to 200 so the pair fits beside the 420-wide text fields.

I considered a TableLayoutPanel, but that brings back explicit column and row sizing, which is the sort of thing that goes wrong on Mono. A non-wrapping flow panel per line keeps each row independent and fits the existing AddRow model. Turning wrapping off matters: a narrow dialog should clip or widen the row, not silently reflow check boxes onto a hidden second line. The check boxes need AutoSize set to true, or each keeps its default width and the lines come out uneven or truncated. I also need to confirm how AddRow sizes a FlowLayoutPanel that has no AutoSize of its own. If it keeps a default height, the lines could collapse or leave gaps, and that may have to be settled in the helper or in AddRow.

Behaviour has to stay the same apart from layout. The notes still come before each section. The hotkey letters in the labels must still reach their fields, which depends on the label coming directly before its control in tab order inside the line. Initial values are still read from the rule, the account combo still starts at IndexOf plus one, and Shown still focuses _name, or _move when filing. The grouped branch is left alone. Alongside this, the rules list dialog gets a wider list and takes Enter as an input key, so Enter opens the selected rule instead of pressing OK.

A test should build a RuleEditor from a rule that has every field and flag set, with grouping off. It should check that each control shows the rule's value and that Check still rejects an empty rule. It should also assert that the dialog's preferred height drops well below the old one-per-row layout, and that every check box's text fits inside its own bounds.